When deep scanning, an image link on a detail page that starts with "./" is not resolved against that detail page's own folder, so the picture is not saved. Links like "./deep.jpg" on a detail page should point into the folder that page lives in, and those pictures should be downloaded along with the rest.

In the deep-scan path, each detail page's image refs are added to the shared result under a lock, not in the order of the urls, exactly as they come out of the macros. A "./" ref stays relative to nothing, so later resolution probably treats it against the list page or another base, and the file is missed. I only want to change how "./" refs are handled. I'll map each ref as it goes in: if it starts with "./", build an absolute Uri from the detail page's uri and take its AbsoluteUri. Other refs stay untouched, since the surrounding code already handles them. The mapping keeps the ordering and locking as they are.

For the test, I'll extend the existing relative-link test. A list page at /d links to /i/v1.html, and that page holds an img with src "./deep.jpg". Deep scan is on, with img macros. The run should finish, and the saved site folder should hold both dot.jpg and deep.jpg. This pins down that the folder used is the detail page's folder.